ManagerService always fetches its tool, OBS, ad and version links from one fixed web address compiled into the code. That makes it impossible to point the service at another link source, for example a local test server, without rebuilding. The address should come from application configuration instead.

Right now InitConfig starts a background Task.Run that downloads the link JSON from a hard-coded string and fills ToolsInfo, OBSInfo, ADInfo and VersionInfo. Because the URL is baked in, a test cannot serve its own JSON, and deployments cannot move the file elsewhere. The service is constructed with only an ILoggerProvider. So I'll have it also take IConfiguration and read App:ConfigUrl once in the constructor, before InitConfig runs, so the background task reads a field that is already set. The container probably resolves IConfiguration already, since AppConfig reads App:QQ the same way, but I still need to check the registration.

The shipped appsettings.json needs an App:ConfigUrl entry, or the URL comes back null and the fetch fails. That failure should be caught by the existing try. Tests should build the service with an in-memory config pointing at a local listener. One test should check that all four dictionaries fill from the served JSON. Another should check that a 404 leaves all four empty.